The page-by-page upload loop that streams data over the serial port counts pages with an unsigned counter while the page count and write offsets are signed ints, which forces casts. I want consistent counter types, with exactly the same bytes sent and progress shown.

Right now the loop counter `i` is a `uint` compared against `pages`, and the offset into `data` inside the loop needs `(int)i` because `SerialPort.Write` takes int offsets. The remainder write already uses `pages` directly as an int offset, so `pages` is probably an int. That means the loop condition silently widens a signed/unsigned comparison, and the counter type fights every place it is used. Making `i` an int matches `pages` and the Write signature, so the cast and the redundant parentheses around `pages` can go. Making `pages` unsigned instead would push casts into every Write call, so I reject that.

Behaviour should not change. With zero full pages the loop still does not run. The `lastPage > 0` guard still decides whether the partial page is sent, and the progress value `i * (100f / pages)` gives the same result with an int counter. A test should check that for a length that is a multiple of 64 and one that is not, the sequence of writes (offsets and counts) and the progress values are identical to before.